When the home screen loads again, the game forgets which level the player last picked and treats it as level 0. The level choice is already saved between scenes, so returning home should keep the player's selected level rather than resetting it.

In HomeActivity, picking a level writes "CurrentLevel" to PlayerPrefs and also sets the CurrentLevel field. The comment next to that assignment says the field lives only as long as the scene, so reloading home resets it to 0. Start never reads the saved value back. Anything that uses CurrentLevel after home reloads, such as the SelectCar path, probably acts on level 0 even though the pref still holds the real choice.

The fix is for Start to read CurrentLevel from PlayerPrefs.GetInt("CurrentLevel") right after it resets the time scale. I'm not adding a second store or making the field survive the scene in some other way, because the pref is already the one that persists. When no key exists, GetInt returns 0, which matches the old behaviour on a first launch. I'll also update the comment. The test should load level 2, reload home, tap SelectCar, and then check that the scene is 1 and "CurrentLevel" is still 2.